The Additional Projectiles mod (a "spread" level) on the player's weapons does not work as intended. On the turret gun and the orb gun, the extra shots all leave straight along the gun's facing instead of fanning out to either side. On the orb gun and the missile cannon, one level may not even produce three separate shots. Each spread level should add a distinct pair of shots, one angled to each side, so that buying the mod actually widens the volley.

In Turret and OrbGun, the extra shots call transform.Rotate with 10+10*i and -10-10*i first. Only after that is self.rotation set to gunTip.rotation, which overwrites the turn, so every shot flies parallel. The fix is to assign the gun-tip pose first and then Rotate. There is a second problem. In OrbGun and Misslecannon, AddiSpread runs before the main clone is positioned and activated. Because a pool hands out inactive projectiles, the extra shots can probably come back as that same clone. I will move the spread call to after SetActive(true), so the main shot is claimed before the extras are fetched.

I want a test in MissionTests, parameterised over the three weapon types. It sets Additional_Projectiles to 1 on weapon slot 0 and fires once at a station. Then it steps the engine until active projectiles owned by MobileBase.current appear. The pairwise rotation angles between those shots, rounded and sorted, should be turn, turn and 2×turn. That means 10°, 10° and 20° for the turret and orb guns. For missiles all three angles are 0, since a missile turns to its target at once. Even in that case, the three-way comparison still checks that exactly three separate shots exist.